When the light assistant is opened on its own, converting a decided code's practice acts into view models fails. No "DataAccessLib" data access is registered in that case, and the lookup throws, so each conversion comes back null. The conversion should still succeed, with the flag left at its default.

ActeParamToActeParamViewModel currently asks ServiceLocator.Current.GetInstance<IDataAccess>("DataAccessLib") for the data access inside a try. It then casts the ActeParam and, only when a data access exists, looks up the extra flag. The light assistant opened alone registers its data access as "DataAccessLight" instead. The keyed lookup throws in that case, the catch swallows it, and the method returns null, so the light assistant's choices lose every act.

Checking with SimpleIoc.Default.IsRegistered<IDataAccess>("DataAccessLib") before the lookup avoids the throw. When nothing is registered the data access stays null, the existing null branch skips the lookup, and AppliqueFacturationSpecifique keeps its default. I don't fall back to the "DataAccessLight" instance, because that is not the data access the flag's lookup is meant to use. A test should point the locator at SimpleIoc with no "DataAccessLib" registered and convert HBLD036's acts. It should expect a single non-null result with RefActe "CCM" and the flag false. Nulls from conversion failures, such as a null CodeCCAM, still come through the catch as before.